Every call to SetActivityNotification passes a bare number, 1, as its second argument, and a reader cannot tell from the call what that number means. The wanted outcome is that each caller names the kind of activity it is reporting. The behaviour of every call should stay exactly as it is now.

SetActivityNotification is called from many places in MainWindow's partial files and from other windows through MainWindow.Object. Every call I see passes the literal 1 as its second argument. These include the missing-tile checker, tile downloads, waiting for the Internet, jittering, packaging and the tracing prompts. The number says nothing about what it does. A mistyped 2 or 0 would also compile without any warning.

I plan to add an enum, ActivityType, nested in MainWindow. It will have a ShortDuration member standing for the current 1, and the method parameter becomes that type. That brings in compiler checking and makes each call read for itself, which a named constant on its own would not do. The enum's value for ShortDuration must map to whatever the method did with 1 before, so any check inside the method against the raw number needs a look. Callers outside MainWindow have to qualify the name as MainWindow.ActivityType.ShortDuration. Every remaining call site, including ones in files I am not editing now, has to move as well, or the build breaks. A test should confirm that the notification text and duration are unchanged, including the empty-string calls that clear it.